When a headquarters user (OWNER_SITE "总部") saves a balance confirmation, the extra detail rows built for the save end up in the grid's working data. Retrying after a failed save or saving again then produces duplicate rows. Separately, looking up a site whose code or name contains an apostrophe throws an error. Saving should leave the working data untouched, and site lookup should handle any name.

In the save path, each row's BALANCE_CONFIRM_MONEY is set from BALANCE_CUR_MONEY. For headquarters users a clone, newdt, is filled with additional rows, and these are merged straight into dtInfo before it is serialised with DicToTableJson for saveTAB_BALANCE_DETAIL. The merge changes dtInfo in place. If the transaction fails, or the user saves again, the next pass works on a table that already holds the previous extra rows, so rows pile up and duplicates are sent. I keep a separate variable, dtSave, that points at dtInfo by default. Only when newdt has rows do I take dtInfo.Copy() and merge into that copy, then serialise dtSave. Non-headquarters users, and headquarters saves with nothing extra, pay no copy cost. I avoid merging and later removing rows from dtInfo because tracking which rows to take back out is fragile.

The site lookup builds a DataTable.Select filter by concatenating strName inside single quotes. A code or name containing an apostrophe breaks the filter expression and throws. Doubling each single quote is the escaping DataTable filters expect, and I apply it to both the SITE_CODE and the SITE_NAME filters. Tests should confirm that a failed save followed by a second save sends no duplicate rows and leaves dtInfo's row count unchanged, and that a site name containing an apostrophe resolves to its row.